When a supplier bill is paid, the payment's journal lines carry no fund, so the Expense Generated report cannot link the payment back to the fund the bill was charged to. The creditors line of a bill payment should name that bill's fund, so expense reporting by fund is complete.

Today the payment handler builds a journal entry with the notes and BillID and calls CommitEntry. Nothing on the resulting journal rows records a fund. The fund lives on the bill's own summary row in tblJournalSummary, with summary_type 'BILL' and a positive fund_id. A payment doesn't move money between funds, so I don't want it to post fund movements. I only want the creditors line to name the fund so Expense Generated can attribute it. After CommitEntry, I'll look up the bill summary's fund_id by bill_id. If one exists, I'll update the tblJournal row for this entry's JournalSummaryID where journal_direction is 1, which I take to be the creditors side. If the bill has no fund, the lookup returns null and I leave the row untouched.

A companion change starts writing journal_type on both journal lines. The report probably filters on it, but that still needs checking. A test should pay a bill that was charged to a fund and confirm that only the direction-1 line gets that fund_id. It should also pay a bill with no fund and confirm nothing changes.